Two boolean combine/cut routines in the modeler ignore failures partway through. After deleting extra body groups, a failed `DeleteBodyGroups` is not checked, so the routine goes on to validate and fix normals on a half-edited body. In the cap-and-merge routine, a failed `Extend` of the cap tool body is not checked, and early exits leak the temporary cap body. Every failing step should stop the operation with `false` and release any temporary bodies it created.

In the first routine, the result of `CombineHelper.DeleteBodyGroups` goes into `isSuccess`. The code then moves straight on to the closed, manifold, valid-solid check and the normal fixing without looking at that value. Later code might happen to catch a bad body, but the routine should stop at the first failure and not build on a body that was only partly cleaned. So I return false right after that call when it fails. This matches how the lines just above it return false on a bad group count.

In the second routine, `capToolBody` is a temporary copy that is enlarged by the tool's bounding-box diameter through `Extend`. The result of `Extend` is written to `isSuccess`, but the next statement only tests `DeleteFaces`. So an `Extend` failure slips through, and the first thing that notices is the later merge. Worse, every early `return false` after the copy exists (the failed `DeleteFaces`, `RemoveInternalLoop` and `CapOpening`) leaves `capToolBody` undisposed. I add an `Extend` check and dispose the cap body before each of these exits.

I considered a try/finally. But I am not sure who owns `capToolBody` once it is merged into the target, and disposing it after the merge might be wrong. Explicit disposal on each failure path avoids that question. The return paths after the merge still need a look to confirm the body is released or handed off there too.

Tests should force `DeleteBodyGroups` and `Extend` to fail and assert that the routine returns false. For the cap path, they should also assert that the temporary cap body is disposed.